Two puzzles misbehave. In the tone-collecting cutscene, each music phase change and the "tonesCollected" ending fire again on every click after their threshold, including clicks past the last tone, instead of once each. In the clock puzzle, an answer set as 12 hours or 60 minutes can never be solved, because the hands show 0 at that position. Each phase and the ending should happen exactly once, and a 12 or 60 answer should be accepted at 0.

In `CountToneClicked`, `clickedTone` goes up by one per click. The loop walks `toneCounter` from the highest entry down and compares with `>=`. So once the last threshold is reached, every later click calls `EndToneCollecting` again. Between thresholds, every click re-applies the phase for the highest threshold passed, which re-sets the FMOD `CutscenePhase` and sets `canBeClicked` to false again. Since the counter only ever rises by one, switching both comparisons to `==` makes each threshold act only on the click that reaches it. Clicks in between, and any click after the end, fall through and do nothing. I prefer this to keeping a separate "last phase applied" field, because the counter already gives me exactly this.

In `JamManager.CheckAnswer`, `curJam` and `curMenit` are compared directly with `jamAnswer` and `menitAnswer`. The hands wrap to 0, so an answer of 12 or 60 is never matched. I could change the wrap so it stops at 12 or 60, but that would touch the rotation maths. Comparing against `jamAnswer % 12` and `menitAnswer % 60` is simpler and leaves answers written the natural way valid. A 0 answer still matches 0 as before.

The tone test should count log lines instead of only checking that they are present. At every click from 1 to 40, each phase message and "tonesCollected" should appear 0 or 1 times. A 41st take should leave "tonesCollected" at 1. The clock test sets the answers to 12 and 60, clicks the hour hand 12 times so it comes back to 0, and expects `clockDrawer` to be active. Separately, `SwitchBlock_Manager` should cancel a pending delayed win on a new press. That probably needs its own test elsewhere.